Editing a subscription's dates lets the save go through even when another subscription for the same store and device overlaps, as long as the edited row also overlaps its own old period. After a save, the screen can also crash if the cached subscription list is missing or lacks the saved row.

Today the overlap check blocks the edit only when `states` is non-empty and contains no entry with `oSub._ID`. That is the reverse of what the comment above it says. The edited row is usually in the overlapping set, because its new period often overlaps its current one. When it is, any other conflicting row is ignored and the update goes through. I will reword the condition to block whenever `states` holds any entry whose `_ID` differs from `oSub._ID`. Then the row itself never blocks, and any other row always does. An empty or null `states` still passes. I won't just drop the row from `states` and recount, because a single predicate states the rule directly.

In the save callback, `Space._SubStates.FirstOrDefault(...)` and the writes to `sx` assume both the list and the matching entry exist. I will guard both with null checks. The date pickers should still be cleared either way.

Tests should cover three cases. Editing a row that overlaps only itself must succeed. Editing a row that overlaps another row for the same store and device must return the empty result. A save with a null or stale `_SubStates` must not throw.